The user-actions task progress is saved through its own hand-written PlayerPrefs JSON code and forces a PlayerPrefs.Save on every progress bump and every level reset. This differs from how other persistent state in the game is handled, and flushing to disk on each small change is wasteful. Task progress should be persisted through the project's common save mechanism, under the same "userActions" key, so existing saved progress still loads.

Right now the UserActionsManager constructor reads the JSON string stored under PrefsKey, parses it with JsonUtility, or creates a fresh State if nothing is stored. A private Save method serialises the state, writes it to PlayerPrefs and calls PlayerPrefs.Save straight away. It runs after every progress increment and after the level's actions are rebuilt. I want State to derive from the project's SaveableClass and return PrefsKey from keyToSave, so the storage key stays "userActions". Loading then goes through SaveableClass.Load<State>(), and both write sites call state.MarkAsChanged() in place of Save. That lets me delete Save and the UnityEngine import, since nothing else in the file uses it. I'm reusing the shared base class instead of keeping a local helper so the flush policy lives in one place.

I still need to check a few things. Load has to return a usable State when the key is missing, which is what the old empty-string branch did. Its serialisation should also read existing JSON saved by JsonUtility. And MarkAsChanged probably defers the write, so something must still flush it. A test should cover loading previously saved progress, starting with no save, and progress surviving a reload after MarkAsChanged.